When a customer's phone sends a document (say a PDF price list) in a conversation, the sent message is not shown as a document under its file name. It can come out looking like a photo instead. The server should also keep the upload as a document with its own extension. Documents need to show as documents, with their names, so both sides can tell what was sent.

The message view model sets IsDocument by checking whether any item in MediaList has MediaType equal to MediaTypes.File. IsReplyDocument does the same check on the quoted message. Documents attached through the "+" then "Document" path are probably tagged MediaTypes.Document, so neither flag is ever set. The bubble then falls back to another layout, likely the photo one. I could change the picker to tag documents as File. But Document is the name that matches what the user chose, and switching both view-model checks to MediaTypes.Document fixes the normal bubble and the reply preview together. Other places that still compare against File need a look. AudioMessageTimer still reads MediaInfo from the first item whatever its type, which is unrelated.

The test should cover the whole journey. It puts price-list.pdf in the phone's files folder, opens the salon conversation, taps "+" and "Document", and waits for the preview image. Then it sends and waits until a "price-list.pdf" label shows and the preview is gone. It asserts that no "Photo" label is on screen. On the server it checks that the one stored message with a single media item has a MediaUrl ending in ".pdf". Whether the server already keeps that extension still needs checking.